When the app restarts after a crash or an update, its command line comes back garbled if any argument contains a space. A file path like "C:\My Fonts\a.ttf" splits into several arguments. Restarts should get back exactly the arguments the user started with.

Right now startup joins the raw args with single spaces and passes that string to RestartManager.RegisterForApplicationRestart. The joined string loses the argument boundaries, so any argument containing a space is split apart when the restart command line is parsed again. Folder and font paths with spaces are common, so this is a real breakage and not a cosmetic one.

The smallest fix is to wrap each argument that contains a space in double quotes before joining, using a LINQ Select, so I need a System.Linq using. I'm keeping it simple rather than writing a full Windows argument escaper. That means an argument with an embedded quote, or one ending in a backslash just before the closing quote, probably still won't round-trip, and neither will tabs. A test should start the app with an argument containing a space and check that the registered command line yields the same argument array back.